The employee search window's constructor does not use the same parameter names and options as the other search windows. Callers written against the common shape, passing `ativo`, `tipo_busca`, or the new, print and phone toggles by name, cannot build against it. It should accept those named arguments, and the toggles should be harmless here, so employee search can be called the same way as the others.

Today `FuncionarioUI_Search` takes `onlyAtivos` and `tipo`. It copies them into `onlyAtivo` and `calledBy` and sets the other filters from `onlyVendedores`, `onlyEntregadores` and `onlyFilialAcesso`. The cause is only naming: the values are right, but the names probably differ from what shared call sites expect. I'll rename the two parameters to `ativo` and `tipo_busca` and keep them in the same positions, so positional callers still work. I'll add `newFilterEnabled`, `printEnabled` and `telefoneEnabled` at the end, each defaulting to true. This window has no new, print or phone button, so these three do nothing, and I'll say so in the summary comment. I'm not adding a second overload. With this many optional parameters, an overload risks ambiguous calls, and renaming keeps one signature.

Renaming breaks callers that use named arguments. The receivables report and the configuration screen both pass `tipo:`, so they need `tipo_busca:`. I still need to check the project for any caller passing `onlyAtivos:` by name. A test should show that named `ativo` and `tipo_busca` reach `onlyAtivo` and `calledBy`, that the positional order is unchanged, and that setting any of the three toggles changes no behaviour.